The tests for reports 41 to 44 only exercise the default path of several report methods, and many of their optional branches are never run. The area-wise detail report is tested only for commencement proposals, not plinth or occupancy. Fee collection is not tested by challan date or department, and officer details not by authority flag. The pending report is not tested for old projects, and approved bill area not with bills or as a summary across all locations. These branches build different SQL, so a regression there would go unnoticed. Add tests that pin each branch's results.

Right now the area-wise detail test sets up four proposals inline, three for commencement and one for plinth, each with three target steps, and proposal 1 gets a fourth. It then checks only the commencement listing filtered by ward, drawing status, sanction status and case type. The plinth and occupancy sanction types feed their own messages and joins, and none of that is exercised. I'll move the setup into a shared AreaProposals helper, so both the existing test and a new one can use it. I'll also add a fifth proposal, B5, dated a day after B4 with type 2. That gives one proposal per sanction type, and the comment on the helper says so.

The new area-wise test checks three things. For plinth, with post ids "20,30", I expect B4 to appear twice, probably once per matching step. For occupancy, with post "30" and ward 3, I expect only B5. For occupancy with the end date set to 7 March, I expect nothing, because B5 is dated 8 March and this checks that the date bound applies on that branch too. The exact row multiplicity depends on how the report joins the target steps, so I need to confirm the count of two for B4 against the query rather than assume it.

Several other tests only need one extra assertion each on a branch they do not reach yet. For getPlinthAndOccupancy, I filter by inward date with piIsCCGenerated set to 0, and only B3 should come back. For GetFeeCollection, I filter on ChallanDate with department type "TP" and expect C2 twice. For GetOfficerDetails, I use miAuthorutyFlag 2 over a range starting the day before receipt and expect it to be empty. I'll reuse the fixtures those tests already build rather than add new data, so each assertion stays close to the default case it varies.

The pending report needs its own test for ProjectType.OldProject, since old projects come from the template proposals and not the live ones. Using PendingTemplates and excluding proposal 2 through msFilter, I pin the order T1, B3, B4. I also pin TotalDays, the layout date, the address, a Rejected file status, and the colony, plot, rejection, height, area and designation columns on the third row. That covers the columns the old-project query has to map on its own.

Approved bill area is the subtle one. The BillAreas fixture currently writes the bill date as 1 March plus the same offset used for the approval date. That probably makes the bill date track the approval date, so a with-bill filter on bill date could not be told apart from the approval filter. I'll move the bill date to D1 plus the offset plus 20 days. I'll also change the second East row's offset from 9 to 12, so its bill date lands after D31 while its approval date stays inside the range. Then, with bills, East should keep only the offset-5 New row: Approved "1" and area 2. West stays at zero. With "ALL" case types the summary counts two files with area 32, because the Old row at offset 9 is included. The existing non-bill test also gets a summary check for area 0 with 'New': 2 files, 2 approved, area 5. Its per-location values, West 0 and East 2 approved, should be unaffected because approval dates for the East rows at offsets 5 and 12 both stay in range.

Nothing in production code has to change for these tests. If any assertion fails, it points to a defect in that branch, and I'll need to look at that separately.